Switching a graph to statistics through the chart's "Mode" menu has no test coverage, and the handler that reacts to the menu matches bare command IDs 10 and 11. I want an end-to-end check: open a utilization graph, pick the second Mode entry, and confirm the graph is in statistic mode with the expected axis labels. That way a renumbered or miswired command gets caught.

The chart UI's command handler switches on e.ID. Case 10 sets itsGraph.Mode to GraphMode.Time and case 11 sets GraphMode.Statistic, marking the event handled each time. Those raw literals tie the handler to whatever IDs the menu builder hands out, and nothing says so. I'll replace them with named GraphCommandID members (TimeMode, StatisticMode), and the menu builder probably needs to use the same names. I'll still check where the IDs are assigned so the values stay in step.

The test should act as a user does, not set Mode directly. It opens Utilization.apg and walks the view's control tree breadth-first until it reaches the ChartFX Chart. Then it finds the single command whose text is "Mode" and asserts it has exactly two subcommands. It runs the second one through chart.RunCommand, which exercises the real handler path. Finally it checks that view.Graph.Mode is Statistic and that the X-axis labels are exactly "Lathe:Util" and "Press:Util". That proves the data was actually re-laid-out and the flag did not just flip.